The backend and compatibility code use enum member names that do not match the project's own vocabulary for columns, aggregation modes and layers. Column types should be called Float and Text, owner-reference aggregation modes should be named as references, and layer checks should name the layer kind they actually mean. Today the code and the domain terms disagree, which makes conditions hard to read and easy to get wrong. The wanted outcome is consistent naming everywhere, so every check says what it really tests.

In this file, the null test in IsNull_Impl first asks whether `_aggregationMode` is OwnerColumn or AlternativeOwnerColumn, and if so treats a negative owner key as null. It then switches on the column type and maps FloatingPoint to a NaN check. The reset path also switches on FloatingPoint. The minimum-version calculation bumps to 0xC00 when `_layer.Type` is LayerType.Point and the owner layer is segmented. It also has a special branch for AlternativeOwnerColumn.

The enums are being renamed to match the domain: FloatingPoint becomes Float, the owner aggregation modes become OwnerReference and AlternativeOwnerReference, and layer types get role names. So I update every reference here to match. The Point check in the version logic is the subtle one. The 0xC00 bump is about a layer that has a segmented owner, so it should test the Slave layer type rather than Point. Other call sites use their own role-specific type (Sample in the matching code), so I cannot simply replace Point everywhere. LayerType.Point still exists as a member. A blind search-and-replace would be wrong, and each use needs its intent checked.

The `case ColumnType.String` in IsNull_Impl still needs a look, because other files move String to Text. Other aggregation-mode names elsewhere also need a look, since those call sites use Owner, ID and Regular. It all has to compile together. Tests should pin down three things: nulls are detected for Float columns via NaN, nulls on owner-reference columns come from negative keys, and the 0xC00 minimum version is required only for Slave layers whose owner is segmented.